When a battle party loads, each unit's heal number should be cleared the way its damage number is. Today a stale heal value from an earlier fight stays on screen, because the reset never touches the heal label. Loading a party should leave every unit's heal text empty, and a test should guarantee it.

In zhandou, both places that set up each unit fetch `heal` with `Find("damage")`. So `heal` is just a second reference to the damage Text. Clearing it clears damage twice, and the real heal label keeps whatever it showed before. The fix is to look up the "heal" child in both spots. The surrounding lookups already follow this one-child-per-field pattern, so no helper or restructuring is needed.

In the PartyLoading test, I seed `zhandoudanwei6/heal` with "40" before playing the load and assert afterwards that it is "". Unit 6 also shows the reset reaches past the first few units. LeavingTheBattle probably needs "active zhiyexuanze 0" first so the job-selection screen is inactive before loading. I'll confirm that is what its assertions depend on. In the scene builder, I'll fold the repeated label declarations into loops over name and text pairs. That is tidying only: the names and starting texts stay the same.